The mailer session only forwards transfer events to an owner that implements the generically named IMailComponent3. That name says nothing about what the interface is for. The owner contract should carry a name that clearly ties it to the file mailer, so implementers can find and understand it.

Right now FileMailerSession checks in its constructor whether the parent is an IMailComponent3. If it is, the session casts it into the private listener field. Otherwise listener stays null and every event forwarder does nothing. The class summary and the constructor comment both name IMailComponent3 as the contract for receiving transfer events. The numbered name is opaque: it does not say this is the file mailer's callback interface. So I'm renaming the interface to IFileMailerComponent. I'm not adding an adapter or keeping the old name as an alias, because a parallel type would let the two drift apart.

In this class the type check, the cast, the field type and both comments switch to the new name. The null-listener behaviour and the forwarding logic don't change. The interface declaration and every owner that implements it need the rename too, which I still need to track down. A test should confirm that an owner implementing IFileMailerComponent receives transfer events. It should also confirm that any other parent leaves listener null and causes no failure.